The Lua-facing IOSToUnity bridge has no tested way to ask the native Android activity for Bluetooth state and hardware info. Scripts need both, and the platform test should check that each one reaches the activity, in order, before the app quits.

The platform test drives IOSToUnity from Lua today. It calls prefs, info, init params and the scene-prepared event. Then it checks that the recorded activity calls are exactly the load-failed message, the toast, GetStartSceneName and UnityAppQite. Neither Bluetooth nor hardware queries are covered. The Lua side is probably missing entry points that forward to the activity. I'll expose GetBloothState and GetHardwread on IOSToUnity. The spelling is unclear but scripts call these names, so I keep them. They should forward to the activity methods BloothState and GetHARDWARE. The bridge code and the Lua binding will probably both need updating.

In the test I call both right after the GetDevID check and before the scene-prepared calls. I ignore their return values, because the fake activity probably returns nothing meaningful. The test should pin the exact sequence: the two new calls come after GetStartSceneName and before UnityAppQite. It should also confirm that quitting still happens and that islogin still ends at 2.